In the numeric functions under Fenleno.ExtensionKit.Common.Functions.Numeric, the int, long and decimal variants of Calculate fail when every input value is null. Filtering leaves an empty array, and that case falls past the early return into the main calculation. An all-null input should return a plain result like a null sequence or single value does, not break.

Each variant filters out nulls, unwraps the rest into an array, and returns early only when the array is null or holds exactly one element. An empty array, meaning every input was null, skips that guard and goes into the calculation. That code probably starts from the first element, so it fails on empty input. The sibling functions in the VAF namespace have the same hole, and their comment says the empty array "falls through to the loop". I will widen the guard to a count of one or less in all three methods. This keeps the existing early return and avoids adding a separate empty-case branch.

In this file, FirstOrDefault runs on a non-nullable array. So an empty input gives the element default, zero, which matches the comment already at the top. The VAF versions cast before calling FirstOrDefault and return null instead, so that difference is worth a look. Tests should cover all-null input, empty input, a null sequence and a single value for each of the three types.